The chip inspection code leaks HALCON objects. Regions and tuples created during the spacing measurement, and the inspection region on the wrong-region-count failure path, are never released. Over long production runs this adds up to unmanaged memory growth. These objects should be freed as soon as they are no longer needed.

In the spacing check, region1 and its tuples tuple1 and tuple2 are built, and the loop turns them into the distances list. After avgValue1 is computed, nothing uses them again. The same holds for region2 with tuple11 and tuple22 once avgValue2 is known. They stay alive until the garbage collector finalizes them, and those wrappers hold native HALCON memory, so on a machine that inspects continuously the native heap probably grows faster than finalization frees it. The branch for a wrong region count also sets defectData.Found and leaves without releasing regionInspectCon.

I'll call Dispose right after each average, because only the plain double is carried forward. A using block would mean restructuring the nested code. On the failure branch I'll dispose regionInspectCon before setting Found, and I still need to check that nothing later on that path reads it. The same explicit-Dispose approach is going into the other inspection files. A test should run many inspections and check that native memory stays flat, with avgValue1, avgValue2 and the failure result unchanged.